The Android app still depends on the old SQLite.Net platform package, even though data access is moving to the plain sqlite-net connection. Its resource id class still copies string ids into that package's resource class, so the project will not build once the package reference is dropped. The new screens also need a set of images: logos, login field icons, page and radio markers, text colour images and a user icon. None of these has a drawable id yet, so they cannot be used. The app should build without the old package and be able to use these images.

The resource class for AlteDor.Droid copies our string ids into the resource classes of each referenced library. That includes two assignments of ApplicationName and Hello into SQLite.Net.Platform.XamarinAndroid.Resource.String. Elsewhere, DataStore is switching to the sqlite-net SQLiteConnection and opening configs.DbPath directly. MainActivity will call the App constructor with just the database path, without the SQLitePlatformAndroid argument. When the package reference goes, those two assignments point at a type that no longer exists and break compilation. The fix is to delete them. I could keep the old package referenced only so these lines still compile, but that keeps a dead dependency alive. The PCLCrypto, Splat and TwinTechsLib assignments stay as they are, because those libraries are still in use.

The new images each need a Drawable constant. The last existing one is YellowBorder at 0x7f02006b, so the new entries continue in sequence from 0x7f02006c to 0x7f020078. The values have to match the compiled resource table exactly. Each constant name, including casing such as Music, MainEntry and UserIcon_2, has to match the image file in the drawable folder. Otherwise lookups by name fail, or the wrong image appears.

At the same time I am adding assembly-level Dependency attributes to the utility implementations and a new IShowDialog implementation. The LabelTitleFa renderer export moves from AlteDor.Mobile to AlteDor. DataStore no longer sets serialized mode before connecting. Whether its Locker covers every access from other threads still needs a look.

To verify, the project should build cleanly with the old package removed. Each new drawable should resolve and display. On a fresh install, the app should start, open the database and create the Messages table. DependencyService should resolve each utility implementation.